Several calls in the credit card processing interface ask the global collection factory for business object collections under namespace values that don't match where those collections are registered. CreditCardReqAnswers is requested under the AR namespace, while ARReceipts and AREcheckReqAnswers are requested under FinancialTransaction. The rest of the code base is moving these lookups to CreditCardInfo and AccountingInfo. Authorizations, refunds, pre-credit reversals, profile requests and eCheck requests should all resolve their collections under the same namespaces as everywhere else, so that the lookups stay consistent and keep working as the namespace enumeration is consolidated.

Every path in this class that records a credit card request starts the same way. It calls [Global].GetCollection with an org id, an org unit id, a NamespaceEnum value and a collection name, then calls AddNew on the result. This covers the authorization path built from FARReceipt, the refund path that builds RefundBOC, the PreCreditReversal branch built from the Voucher's business context, and the profile path using OrgID and OrgUnitID. The Vantiv branch of the refund path also fetches ARReceipts filtered by ReceiptNumber and checks for exactly one hit. The eCheck path fetches AREcheckReqAnswers before calling RecordEcheckRequest. Today CreditCardReqAnswers is requested under NamespaceEnum.AR, and both ARReceipts and AREcheckReqAnswers under NamespaceEnum.FinancialTransaction.

The problem is that these namespace values disagree with the rest of the project. Elsewhere, CreditCardReqAnswers is being pulled from CreditCardInfo in place of TRANSACTIONS and CreditCardTransactions. ARReceipts is being pulled from AccountingInfo in place of ACCOUNTING. Other modules are converging the same way, for example GLMgmt to GeneralLedgerInfo, OrderMaint to OrderInfo and AcctMgmt to AccountingInfo. The target names line up with the API namespaces the interfaces already live in, such as CALNENIX.API.AccountingInfo. The same collection is currently reached through several different enum members. If the factory keys on the namespace to locate the collection's type, a mismatched value either fails or depends on an alias that the consolidation will probably remove. I'd rather every caller name the same namespace than rely on that.

The fix I'm choosing is to swap the enum argument at each call site: CreditCardInfo for CreditCardReqAnswers, and AccountingInfo for ARReceipts and AREcheckReqAnswers. One alternative the code suggests is the Enumerations.CollectionName constants that the other file uses for the collection names. Adopting them here would be a separate cleanup, so I'll keep the string literals. Another option is to leave AR and FinancialTransaction as aliases inside the factory. That would hide the inconsistency instead of removing it. Moving AREcheckReqAnswers to AccountingInfo is an inference from its AR prefix and its pairing with ARReceipts, so I should confirm that it is registered there before relying on it.

Nothing else in these methods should move. The collection names, the AddModOperatorAlias assignment on the authorization collection, the ReceiptNumber filter and the Count = 1 check, and the calls to FillCreditCardRequestRecord and RecordEcheckRequest all stay as they are. Only the namespace argument changes. The PreCreditReversal branch is easy to overlook because it pulls its org from Voucher rather than FARReceipt, and it has to change too. The Vantiv ARReceipts lookup is nested inside the refund path and must be switched alongside RefundBOC.

Elsewhere, I still need to check whether any remaining references to NamespaceEnum.AR, FinancialTransaction, TRANSACTIONS or CreditCardTransactions are used for these same collections. I also need to check whether those enum members are slated for removal, because any leftover caller would then stop compiling. Whatever maps NamespaceEnum values to collection types should be checked to confirm that CreditCardInfo and AccountingInfo actually expose these three collections.

A test should drive each request path: authorization, refund with and without the Vantiv pre-settled condition, pre-credit reversal, profile create and delete, and eCheck. It should assert that the returned collection is non-null and accepts AddNew. For the Vantiv refund, it should verify that a known receipt number still yields exactly one ARReceipts row. A simple factory-level check that each of the three collection names resolves under its new namespace would catch a registration gap early.